The delivery helpers only recognise gear orders. Checking whether an order is on its way, destroying its spawned boxes, and removing it from the queue and the saved orders all ignore any order that is not of the gear kind, even when the key matches. Other order kinds, such as morsel parcels, can never be found or cleaned up through these helpers. The result is duplicate deliveries or leftover boxes and saved entries. I want all three operations to treat an order of any kind as a match when its key matches, while gear orders keep working as they do now.

Right now `HasDelivery` looks in three places: the live `queue`, the spawned `boxes`, and the `savedOrders` array. In each place it requires `kind == ShopDelivery.Kind.Gear`, or the int cast of that for `SaveData`, as well as a matching key. The box-destroying method and `RemoveQueued` use the same gear test. So any non-gear order is invisible to all three. That is the whole cause. Code that asks whether something like a morsel parcel is already queued, boxed or saved always gets false, and removal never touches it.

I could add a kind parameter and pass it through from each caller. Instead I'm dropping the kind test and matching on key alone. Order keys are probably distinct across kinds; the parcel uses its own `ParcelKey`, for example. Matching on key alone keeps the call sites unchanged and removes the `Kind` vs `(int)Kind` juggling between `Order` and `SaveData`. The risk is a gear key that equals a key of another kind. If that ever happens, both would match. I'd like to confirm that no existing keys collide before relying on this. The rest of the structure stays as it is. `HasDelivery` still skips null boxes and null saved entries. The destroy loop still copies matches with `ToArray()` before it calls `NetworkServer.Destroy`. `RemoveQueued` still stores null instead of an empty array when no saved orders remain.

Callers that relied on the gear filter for correctness need a look. Any code that called these helpers expecting only gear to match should still behave the same, as long as keys don't collide. A test should queue, box and save a non-gear order, such as a morsel with the parcel key. It should then check that `HasDelivery` returns true, that the box is destroyed, and that `RemoveQueued` reports a change and clears both the queue and the saved entries. A gear order should go through the same sequence with the same results.